Message types built on the binary I/O helpers cannot hold helper members that are not part of the wire layout. Every instance field is counted as part of the message size, so such a field breaks SizeOf. Users need a way to mark a field or property as outside the layout. Fixed-size string fields also need to read and write only their tail bytes, starting at a given index, for partial or offset transfers.

Today the size walk goes up the type hierarchy and visits every declared instance field, public or not. It skips only compiler-generated ones, such as auto-property backing fields, and counts everything else. That means any bookkeeping field I add to a message class gets folded into the computed size. I want an explicit opt-out attribute, IOExcludeAttribute, that can go on fields and properties. The walk will then skip a field when it carries either CompilerGeneratedAttribute or the new attribute. A marker attribute is cleaner than a naming convention or a visibility rule, because private fields are also visited by design. One caveat: I only check the attribute on fields. An excluded auto-property would probably still need its own handling elsewhere, and that path is worth a look. The read and write paths should probably honour the same exclusion, and I need to check them.

For the fixed string type, VirtualReadData and VirtualWriteData currently copy the whole m_Bytes array and return its length. I am adding an optional start index that defaults to 0, so existing callers behave exactly as before. With a start, the copy covers m_Bytes.Length - start bytes and the return value matches that count. On read, m_String is still rebuilt from the full m_Bytes up to the first zero, so the earlier bytes are kept. Tests should cover SizeOf ignoring an excluded field, start = 0 matching the old results, and a non-zero start round-tripping only the tail bytes.